The animal-line script uses two private integer counters named `i` and `j`. One tracks how many animals have reached the current stage and the other tracks which stage the line is walking to, but nothing in the names says so. Worse, `i` is reset and then a loop variable also called `i` is declared right beside it, so the same letter means two different things a line apart. Please give these counters names that say what they hold, and keep the doc comments in step. Movement behaviour must not change at all.

In the update logic, `j` is the index of the stage the line is heading for. The leader, `AllAnimals[0]`, is moved along z towards `Stages.transform.GetChild(j)`. When its z matches that stage exactly, the stage is shifted to x=0, y=0 and 0.4 nearer in z, unless `stagescount` equals the child count minus one. The leader is then inserted into `AnimalsNextPosition` at index `i` and turned around, removed from `AllAnimals`, and `i` is incremented. Once `AllAnimals` is empty, `j` advances, `i` goes back to 0, and a `for` loop with its own local `i` copies `AnimalsNextPosition` back into `AllAnimals`.

The code works, but it is hard to read. With single letters, a reader has to trace every use to learn that one counts arrivals and the other picks the stage. The reset block is the worst spot. The field `i` is set to zero and the very next statement declares a loop-local `i` that hides it, so at a glance the reset looks as if it feeds the loop. The header comment and the stage-shifting comment also say "stage j", which only makes sense if you already know what `j` is.

I will rename the fields: `i` becomes `arrived` and `j` becomes `stage`. I will leave the loop's local `i` alone, because a short index variable in a tight `for` is idiomatic. Once the field has a real name, the shadowing goes away without touching the loop. I considered renaming the loop variable instead and keeping the fields, but that would leave the opaque field names in place, and they are the real problem. `stagescount` and `finalstage` already read well, so they stay. This is purely a rename. No comparison, bound or order of operations changes, including `stage <= finalstage` and the exact float equality on z.

Every reference has to move together, and that includes any uses in parts of the file I am not editing here, such as `Start` or `OneClickRunAnimal`. I still need to search the file for those. Both fields are private and carry no serialization attribute, so they should not appear in the inspector. Renaming them therefore probably loses no saved scene data, and other scripts cannot reach them. The two doc comments mentioning "stage j" should be updated to say "the current stage". The public fields keep their names, so inspector wiring is unaffected.

A check should confirm that behaviour is identical. The leader should walk to the current stage and stop exactly at its z. Intermediate stages should still be shifted by 0.4 in z, and the final-stage condition should still skip the shift. Arrived animals should be parked in `AnimalsNextPosition` in arrival order. When `AllAnimals` empties, the stage index should advance by one and the arrival counter should restart at zero. A play-through across several stages, compared with the current build, would pin this down.